Reading a file's FileVersion string can crash the process or corrupt memory, because the returned value points into the version-info buffer but is handled as if the caller owns it. It should return the correct version text reliably, with no heap damage.

Right now `VerQueryValue` is declared with `out string pValue`. The marshaler therefore copies the native pointer into a managed string and then frees the original with the COM allocator. That pointer is not a separate allocation, though. It points inside `buffer`, the block filled by `GetFileVersionInfo`. Freeing memory the allocator never handed out can corrupt the heap and cause crashes that look random. The other overload, which returns `short*` for the translation table, does not have this problem because nothing is freed.

I am changing the string overload to `out IntPtr`. The null check becomes a comparison with `IntPtr.Zero`, and I read the text with `Marshal.PtrToStringAnsi`. Ansi matches the default charset of the import. I am not copying the text myself using `len`, because the value is null-terminated. Any other callers of this overload still need a look. While I am in the same area, the version-check catch block should set `retVal = true`, which matches its comment.

A test should read a known file's FileVersion several times and get the expected string each time. A file with no version resource should return "".